Some parameter values reach the server typed wrongly and fail to parse. An integer parameter given as "True" or "False" throws instead of arriving as 1 or 0. A list parameter written in bracketed form, such as "[1,3,]", yields items that still carry the brackets instead of the plain values. Both spellings should evaluate cleanly so that forms which pass booleans or bracketed lists keep working.

In Evaluate, the 'i' kind parses text with double.Parse under the invariant culture and converts the result with Convert.ToInt32, so "True" or "False" throws a format error. The list kinds split the text on ',' and ';' with empty entries removed, so "[1,3,]" yields "[1" and "3" plus a stray "]". The trailing comma already vanishes because empties are dropped. Only the brackets break it: for int lists, "[1" would probably fail later when parsed as a number. The simplest fix is to trim '[' and ']' off the ends of the text before splitting. Then "1,3" and "[1,3,]" give the same items, and inner brackets are left alone.

For integers, I try bool.TryParse on the trimmed text first and return 1 or 0. That accepts any casing, and a numeric string still falls through to the double path. I keep this to non-null text, because values that already have a type still go through Convert.ToDouble. I also update the summary comment. Tests should cover "True"/"false" mapping to 1/0, "2.0" still giving 2, and "1,3" matching "[1,3,]".